The stream-reset calls in the car shadow and rocket scripts write the truncation length with a long-suffixed literal (`0L`). That reads as noise next to the other plain integer arguments. These resets should use a plain zero so the style is consistent, with no change in behaviour.

In `TShadow_Car`, `FMs` is truncated with `SetLength(0L)` in two places: before the body and four wheels are recorded, and before a decompressed packet from `Data_List` is written back and the stream is rewound. `TRocket_Item` does the same before each outgoing message and before each dequeued payload is read. The suffix adds nothing. `SetLength` takes a long, so a plain `0` widens implicitly and the call resolves the same way. The neighbouring calls, such as `Write(_bytes, 0, _bytes.Length)` and `Seek(0, SeekOrigin.Begin)`, already pass unsuffixed zeros.

I am not introducing a reset helper. That would touch more than needed for a style fix. Nothing changes at runtime, so no new test is required. I still need to search the rest of the project for other `SetLength(0L)` calls and fix them all, so the style does not end up split. Existing record-and-replay behaviour should stay exactly as it is.